When zipping a site folder fails partway through, for example because it contains a symlink to a file that does not exist, packaging throws. It leaves a stray temporary "*.tmp-…" file beside the target zip. A failed export should clean up after itself and leave nothing in the output folder.

Right now `WebsiteExporter.PackageAsync` zips into a temp path built from the zip path plus a GUID, then moves that file onto the target. If `ZipFile.CreateFromDirectory` throws, and a broken symlink inside the site folder is enough to cause that, the exception propagates but the half-written temp file stays. `ProjectStore.ExportPackageAsync` follows the same temp-then-move pattern, so it leaks in the same way. The temp-then-move step is worth keeping because it protects any existing zip. So I'll wrap the write in a try/catch that deletes the temp file and rethrows, rather than restructuring anything.

The test should create a symbolic link in the site folder that points to a missing file. It should then assert that packaging throws some `IOException`, using `ThrowsAnyAsync` because the exact subtype probably varies by platform. Finally it should check that no file matching "broken.zip*" exists in the output folder. The `ProjectStore` tests need the same check.